The DMIS parser fails on dotted words such as ".TRUE." and dotted operators like ".AND.". The word reader treats '.' as part of a name and swallows the closing dot, so the expected trailing dot is never found. These tokens should parse correctly.

Both the boolean-literal rule and the dotted-operator rule match a leading '.', call scan_name, then expect a closing '.'. Because scan_name accepts '.' as a name character, ".TRUE." is read as "TRUE." and the final match_char('.') fails. The existing comment in the literal rule already says this. So every dotted constant and operator makes the rule pop its state and return false. I don't want to change scan_name itself, since '.' is probably a legal name character elsewhere in DMIS labels. Instead, at these two sites I call scan_name_common with is_alpha as the first-character test and is_var_char for the rest. That way the word stops before the dot. I pass 16 as the length limit, which is plenty for TRUE, FALSE, AND, OR, NOT and the comparison words.

I still need to check that is_var_char really excludes '.'. I should also check that no dotted operator contains a digit or underscore that is_var_char might reject. Tests should pin down ".TRUE.", ".FALSE.", ".AND." and ".OR." parsing, including when no whitespace follows. They should also confirm that an ordinary name containing a dot still parses through scan_name.